The interop declarations for GetInstallationTime and GetInstallationTime64 name their SYSTEMTIME out-parameter "filetime". That misleads anyone reading or maintaining the code into thinking a FILETIME comes back. Rename the parameter so it matches the actual structure type, with no change in behavior.

Both P/Invoke declarations, the 32-bit one on PGLicMan.dll and the 64-bit one on PGLicMan64.dll, take a productID Guid and a ref SYSTEMTIME. The mangled entry points also name _SYSTEMTIME. Yet the parameter is called filetime. FILETIME is a different Win32 structure, a 64-bit tick count, so the name invites confusion. Someone might convert the value with FILETIME helpers or assume a different layout. The fix is purely cosmetic: I rename the parameter to systemTime in both declarations so they stay consistent.

Parameter names play no part in marshalling, and the entry points and signatures stay the same. Because the methods are private, named-argument callers could only be inside this class. Those call sites are probably positional, but I still need to check them, along with any comments or local variable names nearby that repeat "filetime". There is nothing to test here beyond confirming the code builds and installation-time lookups behave the same.